The platform SDK's namespaces have moved from _3S.ElreVia to PELTELOR.ElreVia, so this file's using directives reference namespaces that no longer resolve. Update the file to reference the new root so it compiles against the current SDK again.

Today the file imports six namespaces under the _3S.ElreVia root: Core, Core.Components, Core.ComponentModel, Core.Device, Core.LanguageModel and Core.Objects. The SDK now exposes them under PELTELOR.ElreVia with the same sub-paths, so every type this file takes from them fails to resolve. The sub-namespace layout looks unchanged; only the root prefix differs. I'm replacing the prefix in each directive and leaving the other imports (CdsObjectsHelper.Devices, CodeBase.CommonInterfaces, System) and the order alone.

A namespace alias or a global using could hide the old name, but that would leave a dead prefix across the codebase. I'd rather do a plain rename everywhere. That rename has to reach fully qualified references too, such as casts to the IEngine type, IProject and IRedundancyObject parameters, and aliases like IEngine. I still need to search the rest of this file for any inline _3S.ElreVia qualification. A clean build with no remaining _3S.ElreVia references is the real test. Behavior shouldn't change.